Every time the group-management dialog or the Unicode message-entry dialog is opened from this screen, a new form is created and shown modally, and it is never released after it closes. With repeated use of these buttons the app keeps holding window handles and other resources. Each dialog's resources should be released as soon as it closes, and the message text and group name should still come back exactly as they do today.

Each handler creates a form, either objManageGrp or a new unicodeData, and calls ShowDialog on it. Then it reads the result from static fields on Utilities, such as ImportContName, UnicodeMessage and the message-type values. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So these instances keep their handles and components until the garbage collector finalizes them. The group, Unicode and Unicode-flash paths, and the single-message path, all repeat this pattern.

The fix is to call Dispose right after ShowDialog returns in each spot. Disposing there is fine because nothing reads the form afterward: every result comes through Utilities, not through the form's properties. A using block would be the tidier idiom, but a direct Dispose keeps each edit small and keeps the statement order and the comments around the modal call as they are. The bulk-message screen calls unicodeData in the same way, so it gets the same treatment. A test should open and close each dialog several times, check that the text box still gets Utilities.UnicodeMessage and the label still shows the group name, and check that the handle count stays flat.